The tile layer drawing and the "LEVEL x-y" banner code carry casts that add nothing, which clutters the code and trips the IDE's redundant-cast hints. These casts should go so the code reads cleanly, with the screen scale and banner position staying exactly as they are.

In the layer draw routine, screenScale is computed as (float)g.screenWidth / (float)g.gameWidth. Once the left operand is float, C# promotes gameWidth to float for the division anyway, so the second cast is redundant and the result is the same. In the level banner, the print call passes (int)g.guiWidth >> 1 and (int)g.guiHeight / 2 - 110. Dropping the cast before the shift only compiles if guiWidth is already an integer type, so it is probably int and the cast does nothing. I assume guiHeight is int too. If it were float, removing the cast would turn / 2 into float division, so I check its declaration before touching it.

This is purely cosmetic, so I leave the left-hand float cast on screenWidth alone, since it is what keeps the division from becoming integer division. I also leave the surrounding logic untouched. There is nothing new to test. The only thing to confirm is that zoom and the banner's on-screen position stay the same, for example by a quick visual check at a non-native resolution with an odd guiHeight.